The order search form no longer builds against the current data-access layer. Its detail grid, which lists the documents that exist for a selected project order, still uses the old order-status names and unqualified type names. These names now clash with or are missing from what the form sees. The form should compile again and keep working as before. Each document row should be labelled Angebot, Auftrag, Schlussrech., Gutschrift, Liefers. or Abschlag, with the full status text as tooltip. The date-restricted search should still send dates as yyyy-MM-dd.

When a project order ("P") is picked, frmProjektauftragSuchen loads its existing document types. It calls evrovanProjektauftrag.GetVorhandeneVorgangsarten and caches the result under Art & VorgangNr. It then fills AnzVorgangDetails with one row per clsProjektauftragVorgangsart: a short label chosen by a Select Case on AuftragStatus, the SonstKey and AnzeigeDruckdatum. Cell 0 gets a tooltip from AB_GetStringFromStatus. A Regie entry ("R") just clears the grid. The search query, for its part, builds ODBC date escapes with Format(CDate(...), "yyyy-MM-dd").

The Select Case is what breaks. It names TypAuftragStatus members Angebot, Auftrag, Schlussrechnung, Gutschrift, Teilrechnung and Abschlagsrechnung. In the data-access enum these are now StatusAngebot, StatusAuftragBestätigung, StatusSchlußRechnung, StatusGutschrift, StatusLieferschein and StatusAbschlagRechnung. Other code in the project already uses this naming, such as StatusMaterialBedarf in the booking filter. I map each label to its matching member. The case that showed "Liefers." was keyed on Teilrechnung, which never fit the label. StatusLieferschein is the member that actually matches it, so that row now gets the right label and not a wrong one. I should check the enum itself to make sure no other member needs a label here.

The unqualified evrovanProjektauftrag and clsProjektauftragVorgangsart are the second problem. The file imports Quatero.Projektauftrag.Datenzugriff. But there are now UI-side classes in the surrounding namespace, for example a clsBuchungEingrenzung that inherits Datenzugriff.clsBuchungEingrenzung. So a short name can probably resolve to the wrong type or be ambiguous. I could alias the import, but that would touch every other use in the file and hide the intent. Writing Datenzugriff.evrovanProjektauftrag and Datenzugriff.clsProjektauftragVorgangsart at each use is local and explicit. It works because the form probably sits in the Quatero.Projektauftrag namespace, so the partial name resolves. This covers the GetVorhandeneVorgangsarten call, the loop variable type, the DirectCast and CType casts, the enum cases and the AB_GetStringFromStatus tooltip call.

For the same reason I write Microsoft.VisualBasic.Format in the date filter. A bare Format may be shadowed by a member the form inherits from EvrovanForm, or by another imported name, which still needs a look. Qualifying it keeps the yyyy-MM-dd output unchanged either way. The surrounding Left(Qry, Len(Qry) - 4) already uses the full name, so this matches the local style.

I also drop the private BeimLaden property. Before that I have to confirm that nothing in this partial class, or in the designer half, still reads or sets it. I should also check whether EvrovanForm now declares a member of that name, because then the private one would only shadow it. If any reference remains, it either needs to go to the base member or the property has to stay.

A test should load an order that has documents of each status and check the label in column 0 for each one. StatusLieferschein must give "Liefers." and StatusAuftragBestätigung must give "Auftrag". The tooltip must come from AB_GetStringFromStatus. Choosing a Regie entry must clear the grid. Running a search with both date boxes set after 1990 must produce "Datum >= {d 'yyyy-MM-dd'}" and "Datum <= {d 'yyyy-MM-dd'}" with the exact typed dates.